On the ground, the old flight controller keeps driving the wheels with their last motor torque after the player lets go of the throttle, so the plane keeps accelerating. Its currentSpeed also does not follow the plane's real physical speed. Releasing throttle should stop the drive, and currentSpeed should always match the plane's actual speed.

Today, when the plane has not taken off, FlightMove_old sets motorTorque on the wheels from maxTorque times the Vertical axis only while the branch that reads throttle input runs. Nothing resets the torque when that branch does not run. A WheelCollider keeps whatever torque was last set, so releasing the key leaves the wheels driven at the old value. I will add an else branch that sets wheelFL, wheelRR and wheelRL to zero torque. This is the explicit counterpart of the input branch. Setting it there, rather than resetting torque at the top of every frame, avoids writing the value twice and keeps the ground logic together.

Separately, currentAltitude is refreshed from transform.position.y every Update, but currentSpeed is not kept in step with the physics. I will set it from rigidbody.velocity.magnitude at the same point, so any flight code that reads it probably sees the real speed.

A test should check that wheelFL.motorTorque reads 0 shortly after Vertical returns to 0. It should also check that takeoff still happens once Vertical is pressed again, and that velocity magnitude after a turn is compared against a speed sampled once throttle is released.